The loop that picks which player-faction pawns to select names its loop variable `item`. That is a vague name for what is always a Pawn, and it makes the four category checks and the select calls harder to read at a glance. I'd like a clearer variable name. The keybind must behave exactly as it does today, with no change to what gets selected.

Right now the handler clears the selection and then iterates over `currentMap.mapPawns.SpawnedPawnsInFaction(Faction.OfPlayer)` with the loop variable `item`. An else-if chain then selects the pawn if it is a free non-slave colonist, a slave of the colony, a ghoul, or a mechanoid. Each check is gated by the matching flag on `SelectAllColonistsMod.settings`. The name `item` is probably a leftover generic name. It repeats in every condition and every `Find.Selector.Select` call, and it hides that these are pawns. I'm renaming it to `pawn`, which fits the element type and the properties being read, such as `IsGhoul` and `RaceProps.IsMechanoid`.

This is a rename only. The order of conditions, the else-if structure, the settings checks and the preceding `ClearSelection` all stay the same. So the existing comments still hold: a pawn is selected at most once, and a pawn whose category is off still falls through to the later checks. I have to replace every occurrence inside the loop body so nothing still refers to `item`. The scope is local, so nothing outside the loop changes. There is no behavior to pin down beyond what existing tests already cover. The compiler will catch any missed reference, and a quick in-game check that the keybind still selects the same pawns is enough.